The three DIO interrupt demos (001, 002 and 003) have three problems.

First, board names show up in the combo boxes and the window title with their 20-byte buffer's trailing zeros, and sometimes with bytes left over from an earlier name.

Second, demo 002 throws on startup when the driver reports no boards.

Third, closing an armed demo from the title bar leaves the driver open, because EXIT is disabled while armed.

Wanted: names show as clean text, and 002 starts with no board chosen when there are none. Every demo should stop its interrupt and close the driver however it is closed, armed or not. The tests should check this directly.

Today each demo fills its board list by decoding the whole name buffer with Encoding.ASCII.GetString. The zero bytes go into the item text, and in 002 szDesc is reused, so a shorter name keeps leftover bytes. The tests work around this with a Shown helper that strips "\0" before comparing. That hides the defect instead of pinning the clean result down. Cutting each decoded name at its first zero byte, Split('\0')[0], fixes both the padding and the leftovers. The tests can then drop Shown, cast the combo items to string, and compare the title and the selected text as they are.

In 002 the zero-board path adds nothing to cbxBoardNo, then sets SelectedIndex = 0 on an empty box, which throws. Guarding that with wTotalBoards > 0 leaves the box showing its placeholder. The start test becomes a theory over the driver setting. "BOARD-A,BOARD-B" should list both boards and select the first. A lone comma stands for a driver with no boards: splitting with RemoveEmptyEntries gives an empty list, and FirstOrDefault falls back to "-----Select Board-----". The trigger mode should still read "0 : Compare Trigger" in both cases.

Closing while armed is the harder part. The arming handler sits in a DoEvents loop until the caption changes. Calling DriverClose and closing from inside that loop would unwind the form under a live handler. A better route is for FormClosing to cancel the close, run the STOP branch, and set a flag; once the loop exits, the form closes itself. An unarmed close through FormClosing calls DriverClose, which also covers the title bar in the unarmed case. This probably needs the FormClosing handler wired up where it is missing. While I am here: the Register APC and Install IRQ error returns leave the caption at &STOP and EXIT disabled, so they should restore both. The board combo should also be disabled while armed, so STOP removes the IRQ from the board that was armed.

The exit test doubles to cover both states. Armed, 002 is activated with cmdActive and closes through its Exit button. 001 and 003 choose board 0, press btnActive, and find btnExit disabled, so the test falls back to form.Close. In every case DriverAnswer must report the driver closed. That is the real contract: however the window goes away, the driver is released.